In single-highlight games, walks and homers do not score what the play gives. A batter who walks is never actually placed on his base. The next pitch takes him off. A walk behind him drops a runner instead of forcing a run. A homer can leave him standing to score a second time. As a result, the runners on the board, the batter's RBI and the side's runs disagree with each other.

The wanted behaviour:
- A walk puts the batter on base.
- A walk with the bases loaded forces in exactly one run.
- A homer scores every runner plus the batter and empties the bases.
- A pitch not put in play leaves the runners where they were.

When a batter walks in a highlight game, the runner setup puts the batter's AI runner into runnerState.wait through SetRunnerState. Any of isBatter or isRunner takes that path. The symptoms say this is not enough to actually seat him on his base. He counts as waiting but is probably never registered at the base position, so the playerMgr lookup for that runner slot stays inconsistent with the play. Everything downstream follows from that. The next pitch treats the slot as empty and he vanishes. A following walk forces from an empty base, so one runner is lost instead of a run being forced. A homer sees him still attached and scores him again.

SetRunnerState already takes a second argument that, judging by its use elsewhere, probably also places the runner at the state's position rather than only changing the state. Passing true at this wait call is the narrowest fix. Other options would be special-casing walks in the highlight flow, or correcting scores after the fact. Both would patch the board and the records separately and could drift apart again. Fixing where the runner is placed keeps one source of truth: the board, RBI and runs all derive from who is actually on base. I still need to check that forcing the placement is harmless for isRunner cases where the runner is already on his base.

The check is per pitch, from Ready2Hit to TurnEnd. At Ready2Hit I count runners on first, second and third, and take a snapshot of three numbers: total score, the current batter's RBI, and the sum of the attacking batters' runs. At TurnEnd, all three should grow by the same amount:
- for a homer, the number of runners on plus one;
- for a walk, one if the bases were loaded and otherwise zero.

The next Ready2Hit should then show the right occupancy:
- zero after a homer;
- min(on + 1, 3) after a walk;
- unchanged after a Ball, Strike or Foul.

Other results I leave unchecked, because fielding outcomes vary. A fixed random seed has to produce at least one bases-loaded walk and one homer with runners on. I assert both counts, so the test cannot pass vacuously if the seed stops hitting those cases.

Because the placement change touches every runner that passes through this wait path, stolen bases are worth exercising from third as well as first. In the existing steal test I also attempt a steal from 3B whenever that base is occupied at Ready2Hit. Its runner-out accounting then covers runners heading home, which a change in how runners are seated could plausibly affect.

Edge cases to keep in mind are a walk with first and third occupied (no forced run) and a homer right after a walk. The homer case is exactly where the double score showed up.